When an exception with no target method reaches the module error handlers, the log call itself throws a null reference. The handler then fails before it can log or return the error response, and the real failure is lost. These exceptions should be logged and handled the same way as any other.

Each of the three catch blocks in this module's wrappers builds its log message from e.TargetSite.Name. TargetSite is null when the method that threw is unknown. That can happen for exceptions that were constructed and thrown in an unusual way, or that come from some rethrown or aggregated paths. In those cases the interpolation throws a NullReferenceException inside the catch. That new exception replaces the original one, and the ErrorModel, JSON 500 response or AggregateException unwrapping that should follow never runs.

The smallest fix is the null-conditional operator. The message then reads "Exception in " followed by the URL data, with an empty method name. I could add an "unknown" fallback, but the empty name is enough to keep handling going. UrlData(module) still appears in every message. Other modules probably use the same pattern and need a look too. A test should throw an exception whose TargetSite is null through each wrapper and check that it logs and returns the expected error response.